Right now, anyone who calls raditPole2d or filtrovatPole2d has to pass a status textbox or label argument, even when there is nothing to report to. That makes it awkward to sort or filter an array from library code such as a grid helper, or from unit tests. Callers should be able to leave that argument out.

Both raditPole2d and filtrovatPole2d end with a ByRef ukazatel parameter that has no type. It is probably meant as a progress or status control, and the comment on the filter says "ukazatel tipu textbox". Because the parameter is required, every caller has to supply something. I want a new grid-sorting routine and xunit tests to call raditPole2d(pole, "1;0", "N;C", "D;A") and filtrovatPole2d(pole, "0", "#NOTNULL#") without a dummy variable. So I'm making ukazatel Optional ByRef As Object = Nothing. VB requires optional parameters to have a default, and As Object gets added as well. The bodies need checking so that a Nothing ukazatel is never dereferenced without a guard.

In ClassIO I give the public writer wrappers the same treatment. nacistSoubor and the helpers keep the parameter required but now declare it As Object. Tests should pin down that a descending numeric sort puts non-numeric values last. They should also pin down that filtering keeps only the matching rows and returns a single row when just one row matches.